A target named by component type and object name, such as the photo look's filter editor view, cannot be found while its view is hidden. It stays hidden until a toolbar button opens it. Wiring or driving it by name should still reach it, so the photo look works.

The resolver splits the name into parts[0] and parts[1]. If there is no second part, it takes the first candidate. Otherwise it tries three things in order: a candidate whose object is named parts[1], a candidate whose object shows that text, and a candidate whose parent shows it. Candidates are probably gathered only from visible or active objects. The filter editor view starts inactive until its button shows it, so none of these checks find it. With no label to match, it can only be known by its object's name.

I am adding one last fallback rather than widening how candidates are gathered. That way the earlier matches keep their order and their preference for visible objects. The new step walks LiveObjects with GetComponentsInChildren<Component>(true), so inactive children count. It matches on both the exact type name and the object name, so a label match elsewhere does not catch it. A test should resolve a name for an inactive view under an active root. It should also check that a visible candidate with the same name still wins.